Some names in the monitor display's per-frame update do not match what they mean, which makes the rendering and caret logic harder to follow. The out value from the source signature is called "content" when it really says whether the source is animated. The caret flag is called "targeting" when it means text is still being typed. A texture local is declared far from its only use. Clean this up so the code reads as it behaves, with no change in behaviour.

In the update path, `source.Signature(out var content)` outputs a flag through its out parameter, and a frame is forced whenever that flag is true, alongside the warm-up window and a changed signature. The nearby comment says the source "reports content", but what forces a render every tick is motion, so the clearer name is `animated`. I am renaming the variable and updating the comment to match. The render condition keeps the same three parts: `animated`, `now - source.OpenedAt < WarmUp`, and `signature != source.LastSignature`. The `Texture texture` local is declared near the top of the method but is assigned only once, just before `Show`. I am dropping it and passing the conditional expression straight to `Show`, so it still picks `lastPage` when idle with a page and `live` otherwise.

In the caret method, `targeting` is true while `remoteShown < remoteTarget.Length`. That means keys are still being replayed, and the comment already calls it "typing", so the name follows the comment. The index choice stays the same: `remoteShown` while typing, otherwise `remoteCaretIndex` clamped into `[0, remoteShown]`. These are all local renames or inlinings, and nothing outside the method refers to them, so no other file needs edits. No new test is needed. The existing coverage of render throttling and the caret position during and after replay should still pass unchanged.